There is currently no way to ask whether the write filter on drive c: is turned on. The class can only enable it or disable it. Callers need to check the filter's present state first, for example before changing settings that should persist or before deciding whether to enable it.

The class already drives ewfmgr through RunEwfMgr for the "c: -enable" operation, but nothing reads the filter's state back. I'll add a read-only property that runs ewfmgr.exe with just "c:" through ProcessStarter and reads its output with ExecuteAndReadOutput. I'm not reusing RunEwfMgr because it returns a bool rather than the text I need to parse. AllowNonZeroExit is false, so a failing ewfmgr probably surfaces as an ExternalAppException. I catch that and treat it as "not enabled" rather than letting a status query throw.

For parsing, I split the output into lines and each line on spaces, tabs, CR and NUL, dropping empty entries. A line that yields exactly two words with "State" first decides the answer: true only for "ENABLED". If no such line appears, the result is false. A test should pin down ENABLED, DISABLED, output with no State line, and a non-zero exit.